Whenever a controller action in the web UI logs the user off, it sends a permanent (301) redirect to the log-off page. This happens on access denial, on gateway-disconnect or initialization failure, and on database or other errors. Browsers and proxies may cache a 301, so a page that is denied once can keep bouncing to log-off after the problem is fixed. These log-off redirects should be temporary instead.

Today the configuration actions, such as Index and GatewayLicense, return RedirectPermanent(LogOffUrl) in three situations: SetTopLevelAccess fails, the role or submenu check fails (ACCESSDENIED), or the catch block runs (DBCONNECTIONERROR or UNEXPECTEDERROR). Each time the reason goes into LogOffRedirectError first. None of these outcomes is permanent. They depend on session state, roles and whether the gateway or database is reachable. A 301 tells the client the resource has moved for good, and clients are allowed to cache that. A later visit to the same URL could then skip the controller entirely and go straight to log-off. Switching to Redirect(LogOffUrl), which sends a temporary 302, keeps the same target and the same error handling without that caching risk.

The same pattern runs through the other controllers, including Hosts, Recordings, Home, Integrity, SysInfo and PollingSchedule. I'll change every occurrence so the behaviour stays consistent, and I'll fix comments that mention a "permanent redirect" or "HTTP 301". I'm not touching the paths that return the LogOn view directly when there is no gateway context. A test should check that a user without the required role gets a 302, not a 301, pointing at LogOffUrl, with LogOffRedirectError set to ACCESSDENIED. It should also check that a SQL exception still produces DBCONNECTIONERROR.